The community message table miner carries its own copy of the scan over `lea abs.l,An` loads. The coin-channel miner uses the same scan, and both copies keep the same rule: loads of one table may repeat, and a second distinct table makes the result ambiguous. Two copies of that logic can drift apart. I want the message-table search to share the coin miner's scan. The result should stay the same: the table's address and its frame lengths, or nothing when no load names a table or loads name different ones.

Right now `CommunityMessageTableMiner.Find` steps through the image two bytes at a time while at least six bytes remain. It masks the address-register bits out of each opcode word and compares the result with `lea abs.l`. It reads the 32-bit operand and passes it to `TryReadTable`. If a second, different address resolves to a table, it returns null. Otherwise it keeps the first match. `CoinChannelMiner.Mine` has essentially the same loop. Only the table reader and the match type differ. That duplication is the problem, and the two rules could quietly diverge.

I'll lift the loop out of `Mine` into one internal static helper on `CoinChannelMiner`. It takes the image, the base address and a reader delegate that returns the values at an address, or null when those bytes are not a table. It returns an (Address, Values) tuple or null. Both miners then map that tuple into their own match record. Making the reader return a nullable array keeps the helper independent of either table format. I'm using a `static` lambda so each call doesn't allocate a closure. It can't capture anything, which is why image and base address are passed into the delegate. I could have put the loop in a new shared mining utility type, but the coin miner already owns the only other copy, so hosting it there keeps the change small. The helper must be internal rather than public.

The edge cases have to stay as they are. Repeated loads of the same address are accepted, two distinct resolving addresses give null, and loads whose operand is not a table are skipped. After this, `System.Buffers.Binary` and the opcode constants are no longer needed in this file, and the header comment should say the scan lives in the coin-channel miner. Tests should cover three things: an image with the table loaded twice returns its lengths, two different valid tables return null, and an unrelated `lea` next to a valid one still matches.